Two customization screens each spawn the preview car with identical copied code: clone the garage's dummy for the selected CarID under the spawn point and activate it. I want a single shared spawn routine so both screens stay consistent and changes happen in one place.

Right now LoadCar in this class looks up GarageDummiesReferences with FindObjectOfType, gets the CarStatus for the CarID, instantiates its gameObject under SpawnPoint and calls SetActive(true). The other customization class's LoadCar repeats those steps line for line, comment included. I'll move the instantiate-and-activate step into an internal static method on VerifyCustomizationLogic that takes the CarID and spawn Transform and returns the GameObject. Both LoadCar methods then call it and keep their own follow-up work: reading CarStatus, the inventory profile and the name label. I make it static because it uses no instance state, and internal because both callers are in the Customization namespace, probably in the same assembly.

Behavior stays as it is. A missing GarageDummiesReferences or an unknown CarID still fails as before, with nothing new handled. A test should check that for a given CarID each screen spawns an active clone parented to its SpawnPoint.